The conversion code in the DsLibrary.Prevod namespace has accumulated noise. There is a using directive for the file's own namespace, and casts to tFile around file attachment data that adds nothing. The same cleanup is wanted here as in the other DsLibrary files, so the code reads clearly without changing behaviour.

This file declares namespace Belvanor.Podatelna.DsLibrary.Prevod, yet it also imports that same namespace with a using directive. That directive does nothing, so I can drop it. In two places the code casts a file to tFile before touching Item. One place is the conversion that builds PrilohaPisemnosti from a file, where Item is copied across next to dmFileDescr. The other is the upload loop, where Item is assigned doc.ToArray() after the 10 MiB size check. The variables there are probably already typed as tFile, which would make the casts redundant. I want to confirm that before removing them, because if one of them is typed as a base type, dropping the cast would stop the code from compiling.

I'm keeping the fix purely cosmetic, in step with the other cleanups in the library: removing identity Select(z => z) calls, inlining temporary locals before a return, and passing wsSadaId directly instead of copying it into id. Nothing about behaviour should change. The size limit and the exception stay as they are. A build plus the existing tests that cover attachment conversion and upload should be enough to confirm that Item still carries the same bytes.